The stock report form's life-cycle and policy filter combos start from a bare (-1) cast to their selection enums. No one can tell from reading this that the starting choice means "all". Like the sales-order filters and communication transport checks, which now use named enum members, these combos should start at an explicitly named "All" value. Behaviour stays as before, and the default is readable.

Right now the form initialises baseCombo_StockLifeCycle and baseCombo_StockPolicy with (enumStockLifeCycleSelection)(-1) and (enumStockPolicySelection)(-1). The comments call this "-1 cast to the enum". HandleAccept casts SelectedValue back to those enum types, so the combos have to stay filled from them. The magic number hides intent. Elsewhere the same pattern is being replaced: the sales-order filters compare against a NoneSelected member instead of (int)x != -1, and the transport code uses enumCommunicationTransportMethod.Email, Print and Offline instead of 300, 100 and 200.

I'll pass enumStockLifeCycleSelection.All and enumStockPolicySelection.All and update the comments to match. This only preserves behaviour if All has the underlying value -1 in both enums. I need to confirm or set that in the enum definitions, which live elsewhere. HandleAccept probably tests these values against -1 or similar to decide "no filter", and that check still needs a look so it lines up with All. A test should confirm both combos open with All selected, and that accepting the form with All leaves the report unfiltered on life cycle and policy, same as before.